The rarity-up window's preview of the upgraded item always shows rarity one higher than the current item. That holds even when the item is already at maximum rarity, so the preview shows a rarity that does not exist. At max rarity the preview should keep the current rarity.

In WindowRarityUp the preview code builds a new EquipData from _equipData.equipmentId. It copies the grade, sets level to 1 and sets rarity to _equipData.rarity + 1 with no check. When the source item is already at the top rarity, the preview therefore carries a rarity past the maximum. Later lookups keyed on rarity would probably fail or show wrong data, though that still needs a look.

EquipData already exposes IsMaxRarity(), so I use it at this point and keep the current rarity when it returns true. I prefer that to clamping against a hard-coded limit, because the rule stays in one place. Whether the window should refuse to open at max rarity at all is a separate question that I leave alone. A test should check that a max-rarity item previews at the same rarity while grade and level 1 still apply, and that a non-max item still previews at rarity + 1.